Two things on the main screen need to be covered by tests. Scanning trip barcodes one after another should handle each scan exactly once. The scan handler should not pile up on the reader and fire repeatedly as more barcodes are read. Separately, asking for the reason codes of the current stop before any configuration has been loaded should return no codes and must not fail. Both should be pinned by tests so that regressions in scanning or early reason-code lookups are caught.

The main form's `Click` helper finds a handler by reflection and always invokes it with `null` and `EventArgs.Empty`. That suits button handlers, but `InitReader`, `StartRead` and `TermReader` take no arguments, so they cannot be driven through it. I'll give `Click` an optional `withArgs` flag that defaults to true and passes no arguments when it is false. Existing callers keep their behaviour. That is simpler than writing a second reflection helper beside it.

For the scanning test I set `Main.CurrentUserName` to empty so no trip fetch happens and the reader stays armed between scans. Then I init the reader, start a read and use `StopDetailsTests.DeviceScan` twice, with "T1" and "T2", on the form's `m_Reader`. That helper queues a completed `ReaderData` and raises `ReadNotify`, much as the device would. The test asserts two things: `txtTripId` reads "2" after the second scan, and the reader's `ReadNotify` delegate has exactly one entry in its invocation list. The second assertion targets the real risk, which is the handler being subscribed again on each read. `TermReader` goes in a `finally` block so a failure doesn't leave the reader running for later tests. If no handler were attached at all, `GetInvocationList` on a null delegate would throw rather than fail cleanly. That is acceptable, since it still signals a broken setup.

The reason-code test sets `Main.ConfigDoc` to null and expects `GetReasonCodeIDsForCurrentStop` to return an empty list rather than throw. `ConfigDoc` is static, so I still need to check whether the fixture restores it before each test. Otherwise later tests could see the null.